Calling Equals on a PerformancePolicy throws MissingFieldException whenever either object has a field that was never populated. That makes it impossible to compare partially filled policies, such as those returned by a request that asked for only some fields, or objects built by hand in tests, without guarding every call. Equals should instead return true or false for any pair of policies, comparing whatever data each object actually holds. It should also stay consistent with GetHashCode, which already tolerates unpopulated fields, and its documentation should describe the new behaviour.

Right now PerformancePolicy.Equals checks that the two objects share a type, casts, and then compares each property through its public getter: Id, Name, FullName, SearchName and so on down to VolumeCount, and finally DedupeOverridePools through CompareListType. The doc comment says plainly that if any field on either object is unpopulated the call throws MissingFieldException instead of returning false. So the getters are where the exception comes from. They probably check whether the value was ever set and throw if not. Equals inherits that by going through them.

GetHashCode already hashes the backing fields directly, and its comment contrasts itself with Equals for that reason. The fix is to make Equals read the same backing fields: idField, nameField, full_nameField, search_nameField, descriptionField, block_sizeField, compressField, cacheField, cache_policyField, space_policyField, app_categoryField, dedupe_enabledField, deprecatedField, predefinedField, creation_timeField, last_modifiedField, sample_rateField, volume_countField and dedupe_override_poolsField. The order stays declaration order with an early return on the first mismatch. The list still goes through CompareListType<NsPoolSummary>, because plain List equality would only compare references.

I could instead wrap each getter in a try/catch, or check some "is set" state before each getter call. That is noisier, slower on the failure path, and would still leave Equals and GetHashCode looking at different things. Reading the fields puts both methods on one source of truth, and the existing hash guarantee then holds directly: equal fields give equal hashes.

Edge cases. An unpopulated field is probably null in its backing field, so CompareBaseTypes has to handle one or both sides being null. The same goes for CompareListType with a null list. Both need a look to confirm they treat two nulls as equal and one null as unequal rather than dereferencing. One side effect is that a policy with a field unset now compares unequal to one where that field is set, where before the call threw. I think that is the right answer. If any getter transforms its value rather than just returning the field, comparing fields would change results for populated objects too, so I should check the getters are pure pass-throughs apart from the missing-field check.

Beyond the method body, two comments need updating. The Equals summary should say it compares backing fields and no longer throws for unpopulated fields. The GetHashCode summary currently says "unlike Equals" and should say "like Equals". The inline comment about later getters not being reached should drop the getter wording. Other generated classes in this namespace may follow the same getter-based pattern and could deserve the same treatment, but only this file is in scope here.

Tests should cover these cases. Two default-constructed policies compare equal without throwing. A policy with only Name set differs from one with only Id set. Two fully populated identical policies are equal and hash the same. A difference in one scalar field makes them unequal. Two policies whose DedupeOverridePools lists are separate instances with equal contents compare equal. One with a null list against one with an empty list should also be pinned down, whatever CompareListType decides.